The modal drawer builder sizes its prefab slots and pooled option lists with a hard-coded 37, and loops over the same literal in setup and release. That number is meant to match the count of ModalDrawerEntryType values. If an entry type is added or removed, the builder silently falls out of sync, with missing inspector slots or out-of-range indexing. The builder should follow the enum automatically, so that adding a new drawer entry type needs no manual edits in several places.

Right now optionPrefabs, inactiveOptions and activeOptions are each allocated with length 37. Init and ReleaseAllOptions both loop from 0 while i is below 37. The header comment says the ModalDrawerEntryType enum decides slot assignments, so the enum value cast to int is the index. That only works while the literal matches the number of enum members. Nothing enforces that, and the literal appears five times in this file alone.

I plan to key everything off a terminal Count member of ModalDrawerEntryType, using (int)ModalDrawerEntryType.Count for the three allocations and both loop bounds. I'd rather not call Enum.GetValues(...).Length. A trailing sentinel is a compile-time constant, it works in field initializers, and it matches the index-by-cast convention already in use. Before relying on Count, I need to check the enum. It probably needs Count added as its last member, with no explicit values or gaps, so that Count equals the number of real entries. It also must not be offered anywhere as a selectable entry type. Other places that switch over or iterate the enum may need a look so they don't treat Count as a real option.

Because optionPrefabs is serialized, Unity keeps the array length stored in existing scenes and prefabs rather than the initializer's length. If the enum grows, the serialized array could still be shorter, and indexing a new type would throw. That probably needs a resize in OnValidate or a check before indexing. A test should confirm that each list array's length equals the enum count, and that every entry type maps to a valid slot after Init. It should also confirm that ReleaseAllOptions still works safely before Init has run.